Checkout rejects every card number that is not exactly 16 digits. American Express cards (15 digits) and Diners Club cards (14 digits) therefore can never be used to pay, even when valid. Amex also uses a four-digit CVC, which the form rejects today. Customers with these cards should be able to get past validation and reach the payment step, while other lengths stay rejected.

Right now the pay handler rejects any cardNumber whose Length is not 16 with "Card Number Too Short". It then requires CVCEntry.Text to be exactly 3 characters. The comment above these checks says outright that 15-digit Amex and 14-digit Diners numbers are rejected. I don't want to drop the length check altogether. A bare 15-digit Visa-style number should still fail. So I'll allow 15 digits only when amexRegex matches and 14 digits only when dinnersRegex matches. These regexes probably already exist in this class for card-type detection, and I should confirm their patterns before relying on them. The CVC rule changes the same way: 3 characters stay valid for all cards, and 4 characters become valid only when the number matches amexRegex. I'll leave the alert titles and text as they are, and update the comment to match the new rules. Empty entries still throw and land in the NullReferenceException handler.

The checkout test has to change too. It currently uses the Amex test number as its "too short" case. That number should now pass validation and reach the declined-card path when paired with a 4-digit CVC. For the too-short case I'll switch to a non-Amex 15-digit number such as 424242424242424. Together these pin down both the remaining rejection and the new acceptance.